The world map tests leave several behaviours unchecked. A won battle must not log "Index was outside the bounds of the array." once the login's achievements are counted against the combo and interrupt tallies. On a hard stage with "Attempts left today: 0/3", pressing Enter should show "No attempts left today. Buy more to enter." Closing the sweep result should bring up the Scout's "Stuck on this stage?" offer to go dark hunting, which the test can turn down. The avatar name now arrives as a zero-terminated string, so the city check must accept it.

Today the world map tests log in and wait for the city by the exact label "[feffd2]Hero[-]". The default script now sends the hero's name as a zero-terminated String rather than StringNoZero. The hero list tests expect "[feffd2]Hero\0[-]" for that reason. So the exact label no longer matches. WaitForScreen probably matches substrings, so I shorten the login wait to "[feffd2]Hero", as the other test classes do. The check still pins the city without depending on how the terminator is shown.

In the won battle test I already check the battle-over reply: stage 1204, outcome 0 for a win, and 1 for three stars. The achievements the login delivers are probably counted against the combo and the interrupts when the battle is won. That is where the task says an index-out-of-range must not show up. So I add an assertion that game.Log does not contain "Index was outside the bounds of the array.". I check the log because the exception would not break the visible flow. This catches a regression without depending on which achievement row causes it.

In the hard-stage test the Wolf King panel already shows "Attempts left today: 0/3" and a price of 20. Before buying, I press GameObject_EctypePassFrame/m_Enter and wait for the message tip "No attempts left today. Buy more to enter.". This shows that the client refuses the entry itself, rather than only the buy dialog being reachable. The existing buy steps then run as they do now.

After the sweep result closes, a guide talk now opens: speaker "Scout", text "Stuck on this stage?". This is the offer to go dark hunting. If nothing handles it, the later click on the stage frame's close button would probably hit the dialog instead. So I wait for both labels and press UI_GuideTalk/ButtonTween/m_Button_Cancel. That covers the offer's appearance and keeps the rest of the test on its present path. The sweep request body check { 1, 1, 0, 0, 0 } for message 1143 stays ahead of it.